Printing from the print form goes wrong when the application runs on Mono. Text on the printed page comes out with the wrong size and position. Margins chosen in the page setup dialog also come back wrong, because they are converted as though they were in thousandths of an inch. Printed output and margins on Mono should match what .NET produces. Behaviour on .NET and in print preview must stay exactly as it is today.

The PrintPage handler takes e.MarginBounds as its working rectangle. The layout below it works in hundredths of an inch. On Mono's real printer graphics, though, text is placed and sized in points whatever the PageUnit is, so everything comes out at the wrong scale. My fix is to detect Mono with Type.GetType("Mono.Runtime") and, only when not previewing (PrintController.IsPreview), set PageUnit to Point and apply a 0.72 scale transform, since one hundredth of an inch is 0.72 points. I assign Transform outright rather than calling ScaleTransform. The same Graphics object is probably reused for every page, so multiplying in a new scale on each page would keep shrinking the output. I leave preview alone because preview rendering on Mono presumably already behaves, and scaling there would distort it.

The page setup path currently always runs PrinterUnitConvert from thousandths of an inch to hundredths of a millimetre, which is a .NET dialog quirk. Mono's dialog already hands margins back in hundredths of an inch, so on Mono I skip the conversion and keep the margins as set. A test should pin down that the .NET margin conversion still turns 1000 into 2540, and that on Mono the margins come back unchanged. It should also check that a multi-page Mono print uses a constant scale on pages 2 and 3.